When attachments are added or edited from the quote contact edit form, the attachment dialog can open with stale data. It may load the wrong record, or tie a new attachment to the wrong contact. The same stale-ID problem hits the salutation dialog. Each dialog should open on the intended record, or blank for a new one, for the current contact.

The child dialogs read their target IDs from globals. In frmQuoteContactEdit, btnAdd_Click opens frmAttachmentEdit without touching g_lngAttachmentID, so whatever ID the last edit left behind is loaded. The edit path sets g_lngAttachmentID, but neither path sets g_lngContactID, so the dialog probably sees whichever contact was last active. btnSalutation_Click has the same gap with g_lngSalutationID. frmAttachmentEdit itself loads with g_lngAttachmentForiegnID, which is the parent's ID and not the attachment's, and it is being switched to g_lngAttachmentID along with a new data-access call. So the callers have to set g_lngAttachmentID reliably, with 0 meaning a new attachment.

I keep the existing global-variable convention rather than passing values into the constructor, because frmAttachmentView drives the same dialog through globals too. In btnAdd_Click I zero g_lngAttachmentID and set g_lngContactID from m_lngContactID. The edit path gets the contact ID as well. The salutation button zeroes g_lngSalutationID.

Whether frmAttachmentEdit and frmSalutationEdit actually read g_lngContactID and g_lngSalutationID still needs a check. A test should edit one attachment and then press Add, and confirm the dialog opens blank and saves against the current contact.